The combined bill generation for the global bill report refers to its company record and its list of selected client responses through fields whose names are long, unreadable strings. Nobody can tell at a glance which one is the company and which is the client list, and a mix-up between them would pass unnoticed in review. Please have this code use clear, meaningful names for these two members, consistent with the sibling report types that are being tidied the same way. The report output, the parameter values and the per-response handling must not change at all.

Today the bill routine loops over a member with an unclear, hex-like name, and it reads every company detail from another member named the same way. The company one feeds IsPrePrinted, Phone, CBranchName, CFamilyName, the three address lines, CCityPin, CompanyCarier, CompanyPAN, CompanyGST and CompanyCIN. It is also passed to CallXtraReportClientlist. The list one is both the loop source and an argument handed on to CallXtraReportClientlist and to the ReportModel constructor. Reading the code, only the order of use tells you which is which. That is the whole problem: the behaviour is fine, but the naming gets in the way.

I plan to point these references at _ClientSelected for the response list and _Company for the company record. Those names say what the members hold, and the related clientwise global bill code uses the same pair, which keeps the two files consistent. I should check where the members are declared, probably in the shared report base type, so that _ClientSelected and _Company exist with the same types the old names had. If the declarations only get renamed, every other user of the old names across the project also has to move in the same step, or the build breaks. I could also keep the old names and add readable aliases. I would rather not, because then two names would point at one object and the unclear one would stay around.

Since this is purely a rename, the work is mechanical, but it touches long single-line expressions, with CompanyCarier and CompanyCIN as the worst cases. A wrong substitution there, such as swapping the list in where the company belongs, would not always fail to compile if a type lines up by accident. So I will replace every occurrence in this method and not retype anything, then confirm that no trace of the old names is left in the file.

The edge behaviour stays as it is. A ClientList response that enters the switch still goes only to the client list report and continues, so it never reaches the bill call. The output-type check still compares string forms, so XtraReport skips the switch entirely. IsPrePrinted is still true only for "Y". Null branch and family names still come out empty. The GST and CIN texts still drop the date suffix when it is empty or reads 01-Jan-1900. The Trim calls on telephone, fax, email, website, PAN, CIN and registration number still assume non-null values. I am not changing any of these here.

Other report types are being cleaned up the same way: the clientwise global bill, the letters, and the general master report with its address fields. Each of those needs its own look, to make sure the new name it uses really refers to the collection it meant before. I will not assume that every file's unclear member maps to _ClientSelected.

For tests, the build itself catches most of it. Beyond that, I would want a test that runs the bill routine with a known company record and a mix of responses, and checks three things. First, one bill is built for each non-ClientList response. Second, a ClientList response produces only the client list call, getting the same company and list objects as before. Third, every report parameter (Phone, the address lines, CompanyCarier, CompanyGST, CompanyCIN and IsPrePrinted) comes out exactly as it does now. Company fields chosen so that each one is different make any swapped reference obvious.